The private helper that writes a footprint pose's corners into the Point64 buffer for BuildSegment has a misleading name, Vector2Buffer. It suggests a Vector2 conversion or allocation rather than filling a slice of an array. Rename it so readers can tell what segment building does.

BuildSegment allocates a Point64 array of twice FootprintGeometry.CornerCount. It fills the first half from the "from" pose and the second half from the "to" pose, then hands the whole buffer to ConvexHull2D.Compute. The helper doing the filling is called Vector2Buffer. In fact it computes the pose's corners through FootprintGeometry.ComputeCorners, converts each with GeometryScale.ToClipper, and writes them at the given offset. The name describes neither the output type nor the action, and that is the whole problem. Behaviour is fine.

I'll rename it to WriteCorners. That says it writes corners into a target at an offset and matches the target/offset parameters. The method is private, so only the two call sites in BuildSegment need updating, though a project-wide search for the old name is still worth a quick look. The parameters and body stay the same, so existing tests of BuildSegment's hull output should pass unchanged. No new test is needed.